Exporting a list by e-mail fails when the window caption contains characters that file names cannot hold. For example, a history list captioned with a record description like "Uzivatele [A/B]" produces no usable attachment. The "save to file" export has the same problem with its suggested name. Any caption should export, and the file should be named after it, with unusable characters substituted.

In ExportEmail the temp path is built as "Export" + this.Text + "." + the lower-cased format name, combined with Path.GetTempPath(). The caption comes straight from the form. A '/' in it probably turns the name into a path into a nonexistent subdirectory, so ListControl.ExportTo cannot write the file and nothing gets attached. The save dialog's default FileName only strips spaces from this.Text, so it carries the same bad characters. I will split the caption on Path.GetInvalidFileNameChars() and join the pieces with '_'. Every invalid character then maps to one underscore, and the rest of the caption stays readable. I prefer this to dropping the characters or falling back to a fixed name, because the file keeps identifying the list. Repeated exports with the same caption and format still overwrite one temp file.

For the save dialog I keep the space removal and apply the same substitution afterwards. A test should set the caption to "Uzivatele [A/B]", invoke ExportEmail for PDF, and check that it returns true. It should also check that the written message attaches "ExportUzivatele [A_B].pdf". The brackets and the space survive, and only the slash becomes '_'.